Copying a cookbook to other grades always reports success, even when a request fails or throws. Users then believe the recipes were copied when they were not. The result for each target grade needs to be checked. If any copy fails, or the work errors out, the user should see a failure message instead of the success message, and the error should be logged.

Right now the background task loops over checkList and calls CopyCookbookHandler().PostWithJWT(param) once per grade, discarding the return value. The continuation then hides the progress bar on the UI thread and shows CopyCookbookSuccess unconditionally. That happens even if the task faulted, because ContinueWith runs either way. So the message is not tied to what actually happened. I'll track an isSuccess flag inside the loop. I'll clear it when a result is null or its ResponseStatus is not 1, and return it from the task so the continuation gets a Task<bool>.

In the continuation I check t.IsFaulted first, before touching t.Result, because reading Result on a faulted task would rethrow inside the dispatcher callback. On failure I show CopyCookbookFail, and if the task faulted I log t.Exception through LogHelper.Error. I keep going through all grades after one fails rather than stopping early, so the rest still get a chance to copy. A partial failure is reported as a failure. The CopyCookbookFail resource key probably needs to exist in the resource dictionaries; I should check that. A test should cover three cases: all success, one non-1 status, and a thrown exception.